The scripted press command in the headless game runner is too loose. It reaches any type in the game assembly by name. For arguments that aren't numbers, text or enums, it builds objects from the raw text through whatever constructor fits. Bad input such as an unknown enum name or non-numeric text throws instead of being reported. A press with no dot gets its own separate message. Presses should reach only the game's scripts and its static button and debug handler classes, with plain arguments. Anything else should get one clear "No such press" message and not a crash.

Today Press splits the target at the last dot. If there is no dot it prints "Unknown command". Otherwise it strips an optional #n index and collects every type in the game assembly whose FullName or Name matches. It then picks the first method with that name whose parameter count can take the given arguments, with the rest defaulted. Only after that does it convert the arguments. Convert uses Enum.Parse for enums and ChangeType for primitives and strings. For anything else it falls back to Activator.CreateInstance(type, text), so a single word becomes an instance of an arbitrary class. Enum.Parse and ChangeType throw on bad text, so a typo in a script surfaces as an exception rather than a message.

I want the reachable surface to match what a player can actually do. That means MonoBehaviour scripts on objects, plus the static handler classes GeneralButtons and ConsoleProDebug, with arguments a person could type: numbers, text, true/false and enum names. I'll filter the candidate types to those three cases. I'll also drop the constructor fallback completely, rather than keep it behind a narrower type check. Any non-plain parameter simply makes that method unpressable. The no-dot case can then go through the same path with an empty type name. It matches nothing and prints the same "No such press:" message, which echoes the target and its arguments.

The conversion has to move into method selection. A method whose arguments don't read should count as not found, and an overload later in the list that does accept them should win. So Values returns the converted array, or null on any failure, and the FirstOrDefault predicate calls it. FirstOrDefault stops at the first true result, so the array left in values belongs to the chosen method. If nothing matches we return before using it. The old conversion step before EngineHost.Run goes away.

There are a few edge cases. I check enums with Enum.IsDefined on the string, so only exact names are accepted. A number given for an enum is rejected, not cast. IntPtr and UIntPtr count as primitives, but ChangeType can't produce them from a string and would throw InvalidCastException, which I don't catch. So I exclude them outright. For the other primitives I catch only FormatException and OverflowException. That covers bad digits, out-of-range values, and a char argument longer than one character. Defaulted parameters beyond the supplied arguments still take their DefaultValue. How the instance is found on the n-th active object, and the click afterwards, stay as they are.

The no-ads service test currently presses AdsManager.FulfillNoAds with a word that gets turned into a Product. After this change that press fails. The test will instead create an AdsManager on a GameObject inside EngineHost.Run and call FulfillNoAds with Product values directly. Then it checks the stored noads pref and that no banner, interstitial or rewarded video output follows. I'd also like tests pinning the new behaviour of Press itself. A press on a non-script type, one without a dot, an unknown enum name and non-numeric text for an int should each print "No such press:" and not throw. A valid script press should still work as before.